The stage results screen shows the literal placeholder "Coins reward" in each of the three coin reward text fields. Players should see the actual coin reward amount instead, formatted like "+N Coins", so the screen tells them what they earned.

In Host, the results-screen builder loops i from 1 to 3 and creates textCoinsReward01 through 03 with Txt at an x of 0.35f and a y that steps down by 0.06f per row. Each one gets the same fixed initial string "Coins reward", which reads as unfinished placeholder text. StageHandler already holds the coin reward value as COINS_REWARD, so the simplest fix is to build the label from it: "+" plus that value plus " Coins". That keeps the number defined in one place and avoids hardcoding a second copy of it here.

I still need to check whether something at runtime later overwrites these texts, for example per star tier. If it does, this only improves the initial state. Either way, positions, names and the other elements stay as they are. A test should check that each of the three texts reads "+" followed by COINS_REWARD and " Coins".